The metadata collection base class carries a protected FindItem helper that only forwards a predicate to Items.Find. It adds a needless layer of indirection. It should go away, and every collection's lookup methods should keep returning exactly the same results.

Today the generic metadata collection base exposes a protected FindItem(Predicate<T>), and all it does is return Items.Find(match). Every derived collection routes its lookups through this wrapper. That includes the class collection's Find and FindByIdentName, the property, object view and lookup value Find methods, and the child and association ref Find, Need and FindBySelectorValue methods. The wrapper adds no behaviour, so a reader has to jump to the base class just to learn that it is a plain list search.

I plan to delete FindItem and call Items.Find directly in each lookup. I am not keeping the helper as a customization point because nothing overrides it or adds logic to it. Items is already reachable from the derived classes, since the wrapper itself uses it. Semantics stay the same: the first match wins, or null comes back, which Required still turns into an error in the Need methods. Every call site in the derived collections has to change together so the build stays clean. Existing lookup tests should still pass, including the case-insensitive name and IdentName matches and the missing-item null results.